The panorama editor's back-face placement code is hard to read. When a hotspot or label is dropped on the back face, the local variable named y1 holds the horizontal angle and x1 holds the vertical one, and the code needs a comment to explain the swap. The video-wall toolbox button is called btshiping, which does not match the ShiPingQiang naming used everywhere else for video walls. I want these names to say what they hold, so the next person does not misread them. Placement angles and toolbox behaviour must stay exactly as they are.

In the back-face mouse-down handlers, the hotspot branch and the label branch both declare two doubles, x1 and y1. The horizontal centre of the new control maps onto 135 to 225 degrees across PPanel[5].Width, and that value goes into y1. The vertical centre is compared against Height / 2 and maps onto -45 to 45, and that value goes into x1. At the end, X is set from y1 and Y from x1, with a comment in the hotspot branch warning that they are crossed. The stored result is right. The names are the problem: they invite a "fix" that would really swap the angles.

I will rename the locals to x and y so each one matches the property it is written to. x becomes the horizontal angle and y the vertical one, and the assignments become X = x and Y = y. Then the warning comment is no longer needed and I can drop it. I am keeping the calculations exactly as they are. That includes the integer division in Height / 2, the use of 宽 and 高 for the hotspot centre, and the fixed 14 for the 28-pixel label. The examples in the existing comments, 180 for a centre at 450 on a 900-wide panel and -22.5 for a centre at 150 on a 600-high panel, must still hold afterwards. I could swap the property assignments instead of the names, but that would change what gets stored, so I rule it out.

The same handler, in its video-wall branch, resets the toolbox button through MainForm.m_toolbox.btshiping. Every other video-wall identifier uses ShiPingQiang: ProShiPingQiang, the ShiPingQiang picture boxes, and the CurCtrl strings built as "ShiPingQiang" + QiangID. So I am renaming the button to btShiPingQiang.

That rename spreads further than the locals. In the toolbox designer, the field declaration, the constructor call, the Controls.Add, and the property block all change. The Name string becomes "btShiPingQiang", and the click wiring points at btShiPingQiang_Click. The click handler itself lives in the toolbox code file and needs renaming there, or the designer will not compile. The other mouse-down handlers for the remaining faces reset the button's BackColor and need the same update, and so does the hover handler that enables or disables the button by panorama type. I should also search for any code that looks up the control by its old Name string, because that would fail quietly rather than at compile time.

The edge cases here are about keeping behaviour identical. The three vertical branches (above the midpoint, below it, and exactly on it) must still give a negative angle, a positive angle and 0. Because the comparison uses integer Height / 2, an odd panel height puts the midpoint half a pixel off, and I am leaving that as it is. The button keeps its text "视频墙", its position, its TabIndex and its colours. Only the identifier changes, so nothing visible moves.

The existing tests reference btshiping for Enabled checks and PerformClick, so they have to move to the new name. A test for the locals would place a hotspot on PPanel[5] at a known point and assert that X lands in the 135 to 225 horizontal range and Y in the -45 to 45 vertical range. Ideally it would check a concrete centred value too, so that any accidental swap of the two angles shows up immediately. A matching check for labels, using the 14-pixel offset, would cover the second branch.